The search-type enumeration is referred to by many different names across the app. This page uses single letters such as M, R, K, W, C, N and G. Other places use forms like BETA5, KMB1, CTB_, AllBus_KMB or Lrt for what appear to be the same operators. The code is hard to read, and it is easy to pick the wrong member when a switch means one operator. Every place that branches on the search type, including this page, should use one readable set of operator names: MTR, LRT, KMB, LWB, CTB, NLB and Gmb. Behaviour must not change.

PageSearch switches on SearchDataTypeFlags in two places. The first runs after search results come in. For each result's SearchDataType it enables the matching filter button: BtnMTR, BtnLRT, BtnKMB, BtnLWB, BtnCTB, BtnNLB or BtnGMB. If the button is already enabled it uses `continue`, which skips the all-enabled check that follows. The second switch opens a page for the tapped item. K, W and C share PageBus, N goes to PageBusNLB2, M goes to PageMTR, R goes to PageLRT, and G takes a branch that depends on Rt.UseWinUIsPage. Any other type returns.

The trouble is naming. A case label like `SearchDataTypeFlags.W` tells the reader nothing unless they already know W means LWB. Other files name the same operators differently: BETA12, BETA5 and BETA6 in the map page, CTB_ and MTR_ in the search result builder, AllBus_KMB and Lrt in the filter code. I want one vocabulary everywhere, so a case label reads the same as the button or page it drives. I will map each letter to the operator its case body already handles: M to MTR, R to LRT, K to KMB, W to LWB, C to CTB, N to NLB and G to Gmb. The case bodies stay exactly as they are, so the button enabling, the `continue` short-circuit and the page routing do not change. Gmb keeps its mixed case, unlike the other upper-case names. Why it was chosen that way is unclear, but the other files use the same spelling, so I keep it.

I could add the readable names as aliases and leave the letters in place. That only adds another layer of names, and the mix is what I am trying to remove. Renaming at every use is noisier, but the result is clean. This file's case labels, the map page, the search result builder and the filter/company-id code all have to move together. The other files not in this set also need a look, and so does the enum declaration itself. The comment "N uses PageBusNLB2 instead" still uses the old letter, so I should reword it to say NLB.

There is one edge case I must check. The result builder's comment says that when Provider gives no name, Company falls back to the resource named after the SearchDataType enum text. If the member names change, that lookup probably needs matching resource keys, or MTR and LRT rows lose their company label. Anything that persists or compares enum names as strings has the same risk. Numeric values should stay the same so stored data still maps correctly.

Tests should check that each type enables only its own button. They should also check that KMB, LWB and CTB open PageBus, NLB opens PageBusNLB2, MTR and LRT open their pages, and Gmb follows the Rt.UseWinUIsPage branch. A separate check should confirm that the Company fallback text for MTR and LRT rows still resolves.